The selection description window, like several other HUD and menu windows, refers to the key-binding and run-status enums by names that do not match what the rest of the project uses. So the code is probably not building cleanly, and the windows disagree about how they read the Shift/Ctrl modifiers and the "game not yet running" state. The window should read these the same way as its sibling windows, and its click and visibility behaviour should stay as it is.

In the click handler, SelectionDescriptionWindow checks ActiveKeyBinds indexed by KeyBindPurpose.Shift and KeyBindPurpose.Ctrl. Shift deselects every selected unit whose UnitData equals the clicked item. Ctrl deselects units whose ShipType differs from it. PerformPreGUILogic hides the window when RunStatus equals RunStatus.NotRunning, and also when there is no selection, the game is in the lobby, a suppressing window is open, or galaxy view is showing. Most of the other windows use a different name for the same idea: KeyBindCategory, KeyBindTrackingType, GameRunStatus.NotYetStarted, RunStatus.None, RunStatus.NotStarted. These probably don't all resolve to real members. I'm settling on one vocabulary across them: KeyBind.Shift and KeyBind.Ctrl cast to int, and RunStatus.GameStart as the pre-run state. I'm not adding a local alias or a helper, because that would just be one more inconsistent name.

The risk is in meaning, not syntax. I still need to check that RunStatus.GameStart is really the state in which the HUD should stay hidden, not a state where a game is live. I also need to check that KeyBind.Shift and KeyBind.Ctrl map to the same ActiveKeyBinds slots as before. LoadGameMenu, SaveGameMenu, MessagesWindow, PlanetarySummaryWindow and ShipDetailWindow need the same treatment. Tests should check three things: Shift-click drops only units of the clicked type, Ctrl-click keeps only the matching ShipType, and the window stays hidden under GameStart or when the selection is empty.